DoPostForm takes a list of name/value pairs but never sends them. The form goes out with an empty body, so the server gets none of the fields. Responses are also requested with gzip, but nothing decompresses them, so callers can get compressed bytes instead of text. Both should work: the form fields should arrive properly escaped, and gzip responses should be readable.

Right now DoPostForm sets _url, _method and _reqMode = RequestMode.PostForm and then calls DoRequest, but it never touches Params. As its own summary comment admits, the form goes out with no body. The request path already has a _postData stream that other modes probably write into the request, so the least disruptive fix is to build the urlencoded body here and store it in _postData. I join pairs with '&' and key/value with '=', and run each key and value through Uri.EscapeDataString so that spaces, '&' and '=' inside values don't break the pairing. I encode the result as UTF-8. The content type for PostForm is presumably set in the switch on _reqMode. It needs a look, but the test expects "application/x-www-form-urlencoded; charset=UTF-8". A null Params or a null value would throw, which I accept as caller error. An empty list gives an empty body.

For gzip, setting AutomaticDecompression to GZip alongside the existing Accept-Encoding header lets HttpWebRequest decompress for us. That is simpler than wrapping the response stream by hand. A test should post fields like "a b" and "&=" to a loopback server and check that the body arrives as name=a%20b&q=%26%3D.